In the rotation step of the CSP algorithm, the local variable that holds the rotated column from the affine transform is misspelled as "colRotared". The name should be spelled correctly so the code reads cleanly and searches for "Rotated" find it.

The code builds an HHomMat2D with VectorAngleToRigid around the configured center, using si.Angle. It then calls AffineTransPixel on result.Row and result.Column and writes the outputs into result.RowRotated and result.ColumnRotated. The column output variable is named colRotared, which does not match its partner rowRotated or the property it feeds. The behaviour is correct. Only the name is a problem, and it makes grepping and reading harder.

I rename the out variable to colRotated in both places, the out declaration and the assignment to result.ColumnRotated. The variable is declared inline as an out variable, so its scope is this block and there should be no other uses. I'll still check the surrounding method for any later reference. Nothing outside changes, and nothing new needs testing, because the values computed stay the same. A successful build is enough to confirm that no reference was missed.